Buying several units of a stocked item in one purchase charges more than the listed price times the quantity, because the price is computed as if the stock were already drained by the whole order. Players should pay exactly quantity × the price the shop shows.

In the buy handler, when the item has limited stock (`item.stock > 0`), the unit price comes from `BuyPrice` evaluated at `st.stock - amount`. Otherwise it uses `st.stock`. Because the price rises as stock falls, a large order is priced at the level the stock reaches after the order, and every unit is charged that price. The player clicks a button showing one price and pays more. For example, taking 100 Wood at once costs far more than the shown price times 100.

I'll price the whole order at one unit's price, using `Math.Max(0, st.stock - 1)`, and multiply by `amount`. This should match how the shop view computes the displayed buy price, but I still need to confirm that against the view code. The clamp keeps the level at zero or above when stock is zero or empty. This also applies to unlimited-stock items, which used `st.stock` before, so I need to check that their price stays consistent with what is displayed. The stock check and the funds check stay as they are. The economy test should buy 100 Wood in one click and assert three things: the bag holds 100, the stock reads 100, and the coins drop by exactly 100 × the price shown before the purchase. It should also assert that the shown price rises afterwards.